The generated C# for the SDSExcuseRequest table marks NoOfHousStr and checkPastDate as overrides, and the build probably rejects this because the base type has no matching virtual member. Both methods should compile cleanly as the table's own methods and keep their current extension-dispatch behaviour.

Today NoOfHousStr and checkPastDate are declared public override and carry DebuggerHidden. Each one checks the matching list on SDSExcuseRequest.SDSExcuseRequestCoCHelper. When that list's Count is <= 0, the method runs its own body directly. Otherwise it goes through the extension chain. The override keyword probably has no virtual member to bind to in the base type, so the compiler fails on it. These methods are specific to this table, so adding a virtual stub to the base class to satisfy the keyword would be the wrong fix. Marking them new would also only hide something that is not there. I'm making them plain public methods and leaving the dispatch bodies untouched.

The business trip request class has the same pattern on checkReturnDate, checkPastDate, checkPendingRequest and the per-diem checks, so I'm changing those the same way. I still need to check whether any caller reaches these methods through a base-type reference and relied on virtual dispatch. A test should confirm that the project builds. It should also confirm that calling each method with no extension registered runs the body directly, and that with an extension registered the chain still runs.